The category assignment dialog does not work for generic model opening families. A model's generic model family should be listed with the default category, and a category chosen and confirmed with OK should be stored in the project and shown again on the next run.

Right now `ECategoryAssignment` has `kNo` = 0 and `kDefault` right after it, and `kIdNoSubarea` sits after `kAsCurtainMullion`. As I understand it, the calculation fills its map of assignments under key 0, and Restore defaults writes 2. So the named members disagree with the numbers the rest of the code uses. A lookup by `kIdNoSubarea` misses the list, and default rows do not come back as `kDefault`. I could instead change every caller to use the members. But those numbers are probably already stored with projects, so I am lining up the enum with them: `kIdNoSubarea` = 0, `kNo`, then `kDefault` = 2. Moving one member from behind `kAsCurtainMullion` to the front raises `kNo` through `kAsCurtainMullion` by one. `kArchicad` and everything after it keep their values, and `kProhibited` stays -1.

Other code depends on this order. The enum handle converts strings by looping from `kIdNoSubarea` to `kAsCurtainMullion`, which needs that range to be contiguous. Its `mAssignmentNames` table is indexed by value and has to match the new order. The assignment data's `getParameters` reads the list under `kIdNoSubarea` and adds missing families as `kDefault`. A test should open a model that has one generic model family and check that the dialog lists it with the default name. It should then set `kAsWall`, press OK, and check that the next run shows `kAsWall`.